Building the sort key for scraped prices breaks on machines whose regional settings are not German. The price string has its dots replaced with commas before parsing, so outside a comma-decimal culture the value is misread or throws. The ordering should come out the same whatever the system locale.

Right now the code takes `container`, turns a "free*" marker into "0.00", swaps "." for ",", and calls `double.Parse` with no format provider. That means the current thread culture decides how the string is read. Under de-DE, "12,50" parses as 12.5. Under en-US the comma is a group separator, so it probably comes out as 1250, and that corrupts the rounded value placed in `src` and the order in `sort`. The comma swap assumes a German culture without ever setting one.

The smallest fix is to pass a de-DE culture to `double.Parse` so the comma conversion always matches the parser. Parsing the dot form with InvariantCulture would also work, but the rounded value is written into `src` via `String.Format`, which still uses the current culture. The later `src.Replace("|0|", "|0,00|")` also expects commas, so that part probably still depends on the locale and needs a look. A test should parse "12.50" and "free*" under en-US and de-DE and expect the same value each time.